When the older lava rock (LavaRockLogicBak) explodes near the driller, it heats the driller once for each of the driller's colliders inside the blast radius. A driller with several child colliders in range gets several doses of heat. The driller should be heated exactly once per explosion, however many of its colliders the overlap query finds.

Right now the explosion collects everything within radius 3 using OverlapCircleAll and walks the results. For each collider, it checks whether that collider or its parent carries DrillerControl. The driller is built from several colliders, for example the body plus child parts like the head. Each of those passes the isDrill check, so the heat-by-distance block runs once per collider. Because the distance is measured from m_driller.transform, every pass adds the same amount, and the total heat grows with the collider count.

The simplest fix is a local flag that is set the first time a drill collider is handled, after which any later drill collider is skipped. Other colliders in the loop are handled as they are now. I considered breaking out of the loop, but that would skip any non-drill colliders that come after it.

The test should place a rock on the driller, call Explode, and assert that CurrentHeat rises by exactly one dose.